When a user cancels a parameter write partway through, the operation is reported as aborted but the job does not fail, so it can look as if it finished. A second write on the same device can also collect stale function-block entries from the previous run. Cancelling should end the write as a cancellation failure, and every run should start from fresh collections.

In the write loop, the cancel branch raises ParameterJobStatusEvent with ParameterJobStatus.Aborted and then only breaks out of the loop. Whatever runs after the loop still executes, and the caller gets no failure signal, so a cancelled job can be treated as completed. I want to throw an exception carrying the localized "writeOperationCancelled" text from resourceManager instead. That stops the work at once and reaches whatever error handling wraps the job. The Aborted event still fires first, so listeners keep their notification. Before relying on this, I need to check that the surrounding catch doesn't swallow the exception or publish a second, conflicting status, and that the "writeOperationCancelled" resource actually exists.

Separately, where fbNSOCollection is cleared before GetFBNsos(_NSO), mvgapcFbNsoCollection is never reset. It probably keeps growing with duplicates across runs, so I'll clear it at the same point. A test should cancel mid-write and expect the exception with that message. A second test should run the method twice and confirm mvgapcFbNsoCollection holds no duplicates.